The damage shield currently cancels every incoming hit outright, however large it is and however little shield remains. It should absorb only up to its remaining capacity, so any excess damage still reaches the owner and the shield stops being an unlimited one-hit block.

Right now, when the shield triggers, it arms reduceDamage to -1 just so Release runs for this hit. Inside that path it adds reduceDamage to alreadyReduceDamage, sets owner.hpChange to 0 and marks the hit as ABSORB. The whole hit disappears no matter its size. The amount credited against the shield does not reflect the damage actually blocked. The old comment even says the running total never really changes there.

I want to arm reduceDamage with the actual absorbed amount: the larger of owner.hpChange and the negative of CurrentShieldNum(). Damage is negative, so this caps absorption at what the shield has left. Release then subtracts that from hpChange rather than zeroing it, leaving any overflow to hit. alreadyReduceDamage now accumulates real values, so CurrentShieldNum() should drop, and the existing depletion check can fire. The effectHitType stays ABSORB even on partial absorption. I should still check whether that is the display we want.

Tests should cover three cases: a hit smaller than the shield, which is fully absorbed; a hit larger than the shield, which leaves the remainder as damage and depletes the shield; and exactly equal values. I also need to check how CurrentShieldNum computes from alreadyReduceDamage, so the sign convention matches.